In the process-end history search, pressing Cancel in the progress window while an Update is still running goes wrong. The search does not end quietly. An error message box appears instead, and the form does not come out in a clean state for the next search. The wanted outcome: a cancelled search ends with no message box, leaves the grid as it was, and a later Update lists the rows normally. Cancelling should be an ordinary, harmless step for the user, not something that looks like a failure.

In the search form, the update path calls Skin.ForcedCancelableProgress with a lambda that runs GetData(pageNo). It then reads Item1, Item2 and Item3 of the returned tuple as the items, the count and a message. When the user cancels, the progress helper probably returns a default tuple, so Item1 is null. The code then carries on as if it had a result, working with a null list and a null message. That is the likely source of the message box. I want to return early when Item1 is null. "Cancelled" then means no rows came back and the grid is left untouched. I prefer this to catching an exception or comparing the message text, because the null list is the plain signal the tuple already gives.

The hard part is testing it, because cancellation only happens if the server is still busy when Cancel is clicked. KmsService holds a private _lock field. I can reach it by reflection and take it with Monitor.Enter before clicking btnUpdate. That should keep the server call blocked, assuming the service takes that lock on this path, which still needs a look. I then pump until a SkinProgressForm is open and click its only button. I release the lock and pump a short while longer. I release it before pumping so that the stranded background call can finish and does not block the next request.

The test seeds one ProcessEnd for MC001 through UpdateDwhProcessEnds. It opens the menu entry, cancels as described, and records whether a MsgBoxForm appeared. It then clicks btnUpdate again and waits for dgv to show rows. It asserts that no box appeared and that the row count is not zero, so that a cancel leaves the form usable afterwards.